The Silverlight option that allows elevated-trust apps in the browser does not work. Silverlight reads this setting as a machine-wide policy, but the app reads and writes it under the current user, so toggling it has no effect and the displayed state can be wrong. The setting should be read and applied for the whole machine.

Right now `CheckGlobalSetting` and its setter handle `SettingType.Silverlight` through `Registry.CurrentUser`. They open or create `SilverlightKey` and read or write the DWORD `AllowElevatedTrustAppsInBrowser`. AutoStart and FlashPlayer really are per-user. `AllowElevatedTrustAppsInBrowser`, though, is a machine policy, so a copy under the user hive is never consulted. The fix is to switch both the read and the write to `Registry.LocalMachine`, keeping the same subkey and value name. I also update the summary comment to say it is a machine policy. Adding a fallback that also reads the user hive would only repeat the current confusion, so I don't.

Writing under LocalMachine needs elevation, and `CreateSubKey` there probably throws for an unelevated process. So the scheduled tasks that may apply settings need to run with highest privileges. That is why their creation gains `/RL HIGHEST`, and the schedule test's expected task string changes with it. The App startup also moves the first-install-date recording ahead of the scheduled-run branch, so a scheduled run records that date too. Reading stays safe when the key is missing, because the null value falls back to 0 and reports false. A test should pin that enabling the setting writes 1 under LocalMachine. It should also show that the check reads it back from there, and that a value left under CurrentUser no longer counts.